The catalog service interface does not say honestly which arguments may be null. FindCategory and FindBrand already treat a missing slug as "no match", and the error out-values are null on success. The signatures should admit this, so callers passing optional route or query values get no nullable warnings.

ICatalogService declares FindCategory and FindBrand as taking a non-nullable string. Yet CatalogService checks string.IsNullOrWhiteSpace(slug) and returns null, so a missing slug is a case it expects. Callers probably pass route or query values that can be absent, and the compiler warns at those call sites. Search is already declared with nullable parameters on the interface, but the implementation still takes plain strings. UpdateCloth and AddCloth hand back their reason through out string error, which is probably left null when nothing goes wrong, and that is a lie under nullable reference types.

I'd rather fix the contract than scatter null-forgiving operators or empty-string defaults across callers, because null already means "no filter" or "no error". I'm making the slug parameters string?, making both error outs string?, and aligning the implementation's Search and Find methods. FindProduct stays non-nullable. The implementations of UpdateCloth and AddCloth must change their out types to match, and callers reading error should be checked for null handling. A test should confirm that FindCategory(null) and FindBrand(null) return null without throwing.